The customs-declaration service code is scattered across several partial files, and the initial-inspection save path is part of that sprawl. This file defines both the public entry point for saving an initial inspection and the private helper that writes the receipt equipment row, next to lower-level quantity helpers. We want each member of the service defined in exactly one place, so the class builds cleanly and readers know where inspection logic lives. Saving an initial inspection must behave exactly as it does today.

Today, SaveInitialInspect takes a QuantumLockManagerProxy lock named "InitialInspect", keyed on editDTO.ReceiptId with LockCondition.NoWait, and scoped to the warehouse from CommonMethod.GetWhGid. It loads every receipt_detail for the receipt and filters them to the requested SKU. If that SKU has no lines it throws a BusinessException ("入库单不存在该货品"). Otherwise it calls SaveRejectQty on the SKU lines, SaveReceiveQty on all lines, and SaveReceiptEquipmentDetail on the first SKU line, then commits. SaveReceiptEquipmentDetail numbers the new receipt_equipment_detail as the highest existing LINE_ID plus one, starting from 0, so the first row is 1. It sets status "10" and writes UDF5 as ReceiveQty minus RejectQty, treating a null reject as 0.

This file should keep only the lower-level pieces, SaveRejectQty and SaveReceiveQty, together with the receipt UDF status logic that sets R_UDF3 to "初检中" or "初检完成". The orchestration method and the equipment-row writer come out. The sibling changes follow the same pattern. Members such as GetOrgLpnLayerInfos, GetInvAreaMoveEdit and SearchMovePlanDetail leave one partial file, the duplicate unity field declaration leaves SYDATECService, and new members appear in other files. Because of that, I read this as consolidation and not as dropping a feature. I could keep the method here and delete a copy elsewhere instead, but then the orchestration would stay apart from the rest of the inspection flow. I would rather have one canonical home.

The invariants have to survive wherever the method now lives. SaveRejectQty must still run before the equipment row is built, because it rewrites editDTO.RejectQty and UDF5 depends on that value. The lock must stay keyed on the receipt id, so that two inspections of one receipt cannot spread quantities over the same lines at the same time. SaveRejectQty and SaveReceiveQty are private and stay in this file. They only remain reachable if the caller is another part of the same partial class, and I still need to check that. If the class is not partial, or the new caller sits in a different class, those helpers need wider visibility.

Beyond this file, I need to search for every caller of SaveInitialInspect, such as controllers, API services and interfaces, and make sure exactly one definition remains and matches the expected signature. I also need to check whether any using directives here become unused once the lock and equipment code are gone.

A test should check four things. A missing SKU still throws the business exception. The first equipment row for a receipt gets LINE_ID 1, and later rows increment from there. UDF5 equals the received quantity minus the rejected quantity, and equals the full received quantity when the reject is null. The receipt's R_UDF3 flips to "初检完成" only when no line's RD_UDF3 is below its expected quantity.